Two problems in SimManager. First, when a spawner asks GetDinosaurs for objects while pool 0 is still filling, or has run out, it throws instead of handing over what the pool has. The rolled amount is never checked against the pool size. Second, tanks returned to pool 3 are counted as destroyed buildings, not tanks, so the end-of-round stats show too few tanks and too many houses. A spawner should get whatever the pool currently holds, and both tank pools should count toward tanks destroyed.

GetDinosaurs rolls amountToGet with Random.Range between minToSpawn and maxToSpawn+1, then loops that many times. Each pass takes pooledDinos[0] and detaches it. Nothing checks the pool count. If the pool holds fewer objects than the roll, or none at all, indexing the front of the list fails partway through. I want the loop to stop early once the pool is empty, so the caller gets a list of whatever was available, possibly empty. I could clamp amountToGet to the count up front. Checking the count in the loop condition does the same job, and it also holds if the loop body ever removes more than one object. The doc comment currently says that an empty pool throws. I'll update it to say the spawner gets what the pool holds.

ReturnTank increments tanksDestroyed only when index is 2; every other index goes to buildingsDestroyed. The tank prefab can be built for pool 2 or 3, so a tank coming back to pool 3 is booked as a house. I'll treat 2 and 3 together as tank pools. Other indices still count as buildings. The Scene helper's comment, which notes that pool 3 returns count as buildings, should lose that caveat.

For tests, I'll pin a spawner entered while pool 0 has only one object: it should produce one and leave amountInPool at 0, without throwing. The existing stats test, which returns one object to each of the four pools, should then show two tanks and zero houses, not one of each. The junk and soldier counts stay at one.